The history charts panel shows nothing useful: an empty grid sits in front of the three history views and covers them, so users cannot see the seven-day history or the charts. The views should show without anything in front of them.

In the control's setup, dgvSevenDayHistory gets exactly 20 rows and its row headers are labelled. DataGridView1 is an empty grid that is first in Controls and sits over all three views, so it hides them. Nothing in this class fills it, and the setup code never touches it. The smallest fix is to set DataGridView1.Visible to False in the same setup, next to the row setup, with a comment saying why. I could delete the control or reorder the z-order with BringToFront on each view. But deleting means editing the designer file and checking that nothing else refers to it. Reordering leaves a dead grid that could come back on top later. I still need to search the project to confirm nothing shows or fills DataGridView1 later, because that would undo the fix.

While I am here, the colour-band comment is wrong. It says rows 3 to 6 are green. The preceding branch probably already clears the colour for the earlier rows, so green really covers rows 4 to 6 (i <= 6), and I need to check that branch's condition to be sure. A test should check that after load DataGridView1 is hidden and the three views can be seen. It should also check that rows 4 to 6 turn green, 7 to 12 gold, and 13 to 19 red.